The program should run as a single exe that can be copied on its own into the program folder, without the library DLLs it depends on lying next to it. Today it only starts if those DLLs are present beside it. Separately, under Linux with Mono, opening a file or link through the program does nothing, because no program is found for it. Both should simply work, so installing is easy and opening targets works on Linux too.

Right now the program depends on library DLLs sitting in its own folder, and Main goes straight into the argument handling (--tray, --dienst and so on). I want those DLLs embedded as resources in the exe and resolved at runtime. To do that I hook AppDomain.CurrentDomain.AssemblyResolve as the very first thing in Main. I then move the real startup into a separate Starten method. The move matters because the JIT may resolve types from the libraries when it compiles the method that uses them. If that happened inside Main, it would be before the handler is registered. The handler takes the simple assembly name, appends ".dll", reads the matching stream through the existing Ressource helper and calls Assembly.Load on the bytes. I cache the results in a dictionary under a lock, because the same assembly can be requested several times and from different threads. Loading the same bytes twice would give two distinct assemblies with incompatible types. A missing resource is cached as null, so the runtime falls back to its normal failure. The build still has to embed the DLLs under exactly those names, and that needs a look in the project file.

For Oeffnen, Mono's UseShellExecute on Linux finds no handler. So on anything other than Win32NT I start xdg-open with the target in quotes and keep the catch for the case where xdg-open is missing. A test should check that the exe starts alone in an empty folder and that a target path containing spaces opens on Linux.